Tapping some town entities does nothing useful today. A railway station whose train is away should offer to call the train back early. A customer waiting at the shop stall should show its order. The boat desk, which is where the boat quests point the player, should open the boat's cargo. Right now these taps fall through to the generic job-progress handling or to nothing, so players cannot reach these features from the town.

The tap handler picks a window by checking the entity's type in a chain: builders and repairables first, then mobs, decorations, festivals, the store entity, and finally any entity with a job in progress. `EntityExportParts` is only handled by the generic branches, and nothing handles `EntityCustomer` or the boat desk. The station is a special case because its own `OnSelect` probably ignores the tap while `SecondsTillArrival > 0`, so no window appears. That check has to run ahead of the builder/repairable branch. If the station is also one of those types, a later check would never be reached. I open `UISpeedUpTrain` there.

For a customer I show the shop window only when `IsWaitingForQuest` is set. Otherwise the tap does nothing. The boat desk has no type of its own, so I match it as the entity that the player's `QuestManagerBoat.GetTarget()` returns. I place that check after the store check and before the job fallback, and I guard for a null `Player` and for a missing component. `UIBoatInterface.Show` then handles the level, port-repair, boat-repair and boat-away cases itself. Tests should cover these cases: tapping the desk opens the cargo once the boat is ready, tapping an away station opens the speed-up window, and tapping a waiting customer shows its order.